With two FP112k devices connected at once, pressing "Поиск адаптера" should close every open device window before searching again, but one old window can survive. Each device window must also keep its own state: choosing methane in one window must not change the other window's gas label or enable its methane tab. Both behaviours need pinning down by a test.

The main form closes its MDI children in mainToolAdapterSearch_Click, and again in Dispose, with a loop that runs i upward from 0 against this.MdiChildren.Length. Each Close takes a child out of MdiChildren, so the list shrinks and shifts under the index. With two windows, the first is closed, the second moves to index 0, and the loop ends with it still open. The duplicate check then does not start empty for the new connector. I could take a snapshot of the array first, but walking the index down from Length-1 to 0 is the smaller change and stays correct as the list shrinks. I'll make the same change in both places. In the handler that catches ObjectDisposedException, OnAdapterConnected is a static event and StartGadjetsSearch is never removed there. That would keep firing device searches for later connectors, so I'll unsubscribe in that path too.

The test runs two FP112k simulators, one on a free ttyUSB and one on COM4. It waits until there are two children and mailToolProgress is back to 0, then waits until each window's lUpit is no longer "0". It clicks cbMetan in one window and checks three things: that window's lGas reads "Метан", the other still reads "Не выбран", and the other's bSaveAlarmMetan stays disabled. Finally it clicks mainToolAdapterSearch, asserts that both old windows are disposed, and waits for the new search to finish.